A user billing alert only records its alert type, not what is wrong with the payment card. My Account needs that detail so it can show its banner only when card information is missing, not for every card problem.

Right now `UserBillingAlert` carries an init-only `Type` of `AlertType`. That is enough for the billing alert service, which only cares about OnHold and TurnRecurringOn. It is not enough for My Account, which has to tell a card that is missing information apart from other card problems. I could add more members to `AlertType`, but that would mix two separate ideas and could change what the billing alert service sees. So I'm adding a separate init-only property of type `CreditCardInfoType`. That enum already describes card problems, so I only need the using for `LorbeRel.Core.Messages.Expiration`. Its doc comment will say that My Account reacts only to CardMissingInfo.

One edge case: when nothing sets the property, it keeps the enum's default member, such as on the empty Inactive alert. I still need to check what that default member is, so that it can never read as CardMissingInfo. The places that build `UserBillingAlert` probably need a look to make sure they fill in the reason. A test should check that an alert built from data keeps the card reason it was given, and that an alert with no reason set does not trigger the My Account banner.